Video console mode on Mono has several faults. After a restart the mode can switch itself off. The one tab page left on screen stays blank. The console pictures are sized against the wrong width. Camera images are set from a background thread, and a late image can land on a door whose address has already changed. The mode should stay on, show its page, size correctly and update its pictures reliably.

When the per-user settings are read, VideoConsole is simply overwritten with the row's videoconsole value. In video console mode the row that closing writes belongs to no user, so reading it can turn the mode back off. I want that read to add to the setting only, by or-ing it in. After the first two tab pages are removed, the page that is left is selected, but Mono does not display it, so I call tabPage3.Show() explicitly. The sizing code works out dim from this.Width minus SplitterDistance, and the single-view branch resets it to this.Width. Using splitContainer1.Panel2.Width covers both cases, including the full window in console mode, so that override can go.

The image fetch sets ConsoleImage[n].Image from the video console thread, which touches a control off the UI thread. I marshal the assignment with BeginInvoke. By the time the delegate runs, the door may already have a new address, so it compares addr with indirizzi[n] first. For that, indirizzi has to move out of VideoConsoleThread into a static field. Tests should check that the mode survives a restart, that the page appears on Mono, and that a stale image is dropped.